The vertical-alignment code is full of explicit casts to CPCurveV on values that already have that type, or a subtype of it: list indexers, copy-constructor arguments passed to base, and the argument to Copy. They are noise, hide the real element types, and make it look as if the collections were untyped. Remove them without changing behaviour.

In this file, the loop that picks gradient curves, the loop over curvesToDivide, and the distance-accumulating loop over listCurve all cast each indexed element to CPCurveV before assigning it to a CPCurveV variable. The casts only matter if those collections return object. I believe they are now strongly typed lists of CPCurveV, so each cast is an identity conversion that does nothing. The same holds in the copy constructors of CPCurveVParabola, CPCurveVGradient and CPCurveVEndPoint, which upcast to their base type before calling base, and in the loop that calls CPCurveV.Copy on a variable already declared as CPCurveV.

I am only dropping casts. I am not changing the loops or the comparisons. If any of these collections is still an untyped list, the build will fail, so I need to confirm the declared type of curves, curvesToDivide and listCurve. The base constructor overloads also need a check: if a more specific overload exists, removing the upcast could bind the call to it. A build plus the existing sheet-division tests should show that results are unchanged.